Callers can only get a shape's geometry row by row, as Visio stores it. They cannot get the outline of a given path as plain points in the parent's coordinates, with curves and ellipses flattened. They need that to trace or export what the shape actually draws.

The wrapper's GetShapePaths overloads build a GeometryList, and GetGeomeryTypeList reads geometry section by section. These give the rows as they sit in the ShapeSheet. Callers have to resolve local coordinates and turn arcs and ellipses into lines themselves. Visio already does this. Path.Points returns a flat x, y array in the parent's coordinates, with curves approximated to a given tolerance. I'll add another overload that takes a 1-based pathNumber and returns that array as an ArrayList, so it fits the existing return type.

Paths only count geometry sections that show, so hidden sections shift the numbering compared with section indices. The doc comment has to say that. A tolerance of 0.01 inch is enough for outlines. An out-of-range pathNumber comes back as Visio's own error, which is fine. A test should drop a rectangle at a known pin and check the corner coordinates in the parent. For an ellipse it should check that the points stay within the tolerance.